When a data file lives in a folder whose name contains a dot, such as run.2\barH.dat, the calculation window suggests a result file name cut off at the folder's dot instead of barH.rep beside the data file. The suggested name should drop only the file's own extension.

Today FileName uses InStr to find the first dot in fxx and returns everything before it. A dot anywhere in the folder part therefore truncates the path there. For a path like DirOpen\run.2\barH.dat, the base comes out as DirOpen\run, so the offered report name is wrong. The fix is to take the last dot rather than the first. That dot only counts when it sits after the last backslash and after the last forward slash, so a dotted folder with an extensionless file returns the whole string unchanged. When there is no dot, InStrRev gives 0, which is not greater than the slash positions, so the string also comes back whole. A name like barH.tar.dat now loses only .dat. That differs from before, but it matches the file's own extension. The doc comment needs updating to describe this.

A test should open the calculation window with Fm set to a data file inside a folder named run.2 and Fy empty. It should assert that TextBox2 offers barH.rep in that same folder. Other callers of FileName probably rely on the same meaning, but they still need a look.